The raid relay test builds its scene through test-only shortcuts. It signs in a fixed "Tester" account, connects the socket directly, opens the raid room maker and calls its fast-join button, then forces the battle into being with its own setup and a manual loading-end send. Because of that it never shows that a real player can reach a raid from the lobby and that the game itself loads the map, the boss and the heroes. The test should instead begin from the lobby and move through the actual raid screens by taps. It should let the game do its own loading, check what gets loaded, and always shut the game down at the end.

Today the test calls SignIn("Tester", 20) and Connect("Tester"), opens the room maker through OpenRaidRoomMaker, taps FastJoinBtn on a RaidRoomMakerUI it looks up, and has OtherPlayer "Friend" join with RAID_ROOMJOIN. It then calls RaidBattle() and NetSockets.instance.SendLoadingEnd() itself before sending the other's RAID_LOADEND and waiting for GAME_PLAY. From that point it unpacks the GAME_DATA the room forwards and checks that the other hero's hp and the boss damage come back into the battle. The packet part is fine. The weak part is everything before it. The battle is set up by helper code and not by the game, so the test would still pass if the lobby-to-raid path or the game's own loading were broken.

I'll use the Play driver. Play.ToLobby(server.BaseUrl) brings a real player into the lobby. The easy raid level has a level cut, so the leader has to be raised past it in two places. On the fake server I set MonLv to 20 on every entry of the player's "Units" list. In the game I call set_UnitExp(20, 0) on UserMain.instance.GetLeaderData(), the way a level-up answer would. Doing only one of these would probably leave either the client or the server disagreeing about eligibility. Before any UI step I wait until NetSockets.instance.ChanelData holds something, since the socket must be up before a room can be joined.

I then add the RaidEnterUI menu through UIManager, wait for "SelectItem" and tap it, wait for "TouchLevel[0]", and tap it followed by FastJoinBtn. Driving the screens this way puts the stage and level selection through the real UI flow. The room check changes from the hard-coded "Tester" to Play.Nickname, because the player no longer has that fixed name. The OtherPlayer join stays the same.

The helper RaidBattle() call and the direct SendLoadingEnd go away, since the game should load the map and units and send its own loading end. What I should check is what that loading produces: exactly one monster in monUnitList, whose table ID matches RaidManager.instance.BossTableID, and two entries in heroUnitList. Loading a real map takes longer, so that wait gets a longer limit of 600 instead of the default. Only once that is done does the other player send RAID_LOADEND. The start wait then also requires BattleManager's battleState to be RaidBattle, because nothing in the test sets that state anymore and the game has to.

The GAME_DATA unpacking and the hero-sync and boss-hp checks stay as they are, including the ending that switches to ReleaseBattle. Only the comment changes from Tester to "the player". Everything goes inside try/finally with Play.Quit() in the finally block. A failure midway would otherwise leave a running game session that breaks the tests after it. The `using` on OtherPlayer still disposes the fake peer inside the try block.

The test should pin down four things. The lobby route has to reach a room with the player as first member, and the second member has to register. The game's own loading has to create the right boss and both heroes. The room has to move to GAME_PLAY with the battle in RaidBattle. Game data then has to travel both ways through the room. I should still check that the SignIn, Connect, OpenRaidRoomMaker and RaidBattle helpers are used by other tests before I think about removing any of them.